The range printing screens and this class each have their own copy of the query that lists the invoices to go through (the `DsRecorrerFacturasCobradas_CNN2` reader). The two copies can drift apart, and the ticket range printing screen still builds plain `Ventas` objects instead of the class it is meant to use. There should be one query that decides which sales a range covers: by voucher type, branch, date range and optional number range. That way every caller gets the same rows, and a later fix to the filter only has to be made once.

Right now `DsRecorrerFacturasCobradas_CNN2` in this class builds its own SQL against the main database through `ser.Abrir()`. It selects `CODVENTA` and the voucher type's `ELECTRONICO` flag for the given branch and voucher type, within `@fechainicio` and `@fechafin`. It keeps only rows where `CODVENTAANTERIOR IS NOT NULL` and a `VENTASDE` row exists. It adds the `NUMVENTA` bounds only when `numventa1 <> ""`, and it sends a `Nothing` `numventa2` as an empty string. It stores the connection in the `cnn` field and returns the open reader. Any exception goes to `MsgBox`, and the function then falls through and returns nothing.

The range printing screens reach the same logic through `SentVentas.Ventas.DsRecorrerFacturasCobradas_CNN2`, so this body is a second copy of a query that already lives there. I want one place that decides what a range covers. This function will become a thin pass-through to `sentventas`, with the arguments handed on unchanged. I could also fix this copy up by hand and keep both in step, but that is exactly the drift I am trying to end. I will keep the public signature so existing callers of this class still compile. `RangoImpresionTicket` will instantiate `SentVentas.Ventas` for both `Loco` and `sentVentas`, so the ticket screen uses the shared class directly.

Some details need checking before I rely on the delegate. First, I need to confirm that `sentventas` is a usable instance in this class and is initialised before this method runs. Second, error handling moves with the query: this copy showed a `MsgBox` and returned nothing, so I need to look at what the shared version does on failure, and whether callers rely on getting nothing back. Third, connection ownership changes. This method no longer sets `cnn`, so any caller here that closes `cnn` after reading now closes the wrong thing, or nothing at all. The returned reader's connection has to be released some other way. I should also check that the shared version treats an empty or `Nothing` `numventa1` the same way, and probably defaults `numventa2` too.

A test should call both entry points with the same voucher type, branch and dates, once with an empty first number and once with a number range, and check that they return the same `CODVENTA`/`ELECTRONICO` rows. It should also pin that sales without `CODVENTAANTERIOR` or without a `VENTASDE` row stay excluded.